The oscilloscope tests leave state behind that can break other test classes. Building the forms changes the instrument's static edition, and that value carries over into whatever runs next. The print-preview test stops and disposes its own polling timer, so it can stop dismissing windows too early. The tests should restore shared state when they finish and clean up their timers the same way every time.

The teardown already closes leftover forms and sets both voltages back to 0. It does not touch Instrument.m_edition, a static that the forms set when they are built. Any class that runs after these tests therefore inherits whatever edition the oscilloscope forms last picked. I will reset it to Edition.Standard at the end of the same cleanup and add a comment saying why. The constructor takes an ITestOutputHelper that nothing uses, and there is also an unused Action alias, so I will drop both.

In the print-preview test, the tick handler calls timer.Stop() as soon as it sees a visible PrintPreviewDialog, and the test disposes the timer right after Ui.Click returns. Once the timer is stopped, the handler's other branches can no longer deal with anything that opens later. Disposing it inline also differs from how the class's other timers are probably handled. I will let the timer keep ticking and guard the capture with document == null, so the page is rendered and the document captured only once. I will add the timer to the shared timers collection so the teardown disposes it, which I still need to confirm. The assertions on document, its DocumentName and more stay the same. What the test needs to pin down is that the document is captured exactly once and that no edition setting leaks out of the class.